On the income and expense tabs, starting a new booking does not clear the highlighted row in that tab's list. The list still shows some booking as selected while the form is blank and labelled "Nieuwe …". The user cannot tell whether saving will add a new booking or change the highlighted one. When the form is cleared for a new income or expense, the list should show no selection, so that the list and the form agree. This is the same behaviour the other tabs, such as ledger accounts, settings, relations and documents, should have for a new entry.

Income and expense share one form through the BookingForm record, which holds the controls and a mutable SelectedId. FillBookingForm loads a booking into the form or, when given null, resets it to a new booking dated today at 21% VAT. SelectedId decides whether saving adds or updates. The record carries no reference to the tab's list, though. Clearing the form therefore leaves the grid's highlighted row untouched, and the screen shows a selected booking above an empty "Nieuwe" form.

I want clearing the form to also clear the list's selection, and I want that inside FillBookingForm itself. The other way would be to set the grid's SelectedItem to null in each "new" click handler, which is what the ledger and settings handlers used to do. That spreads the rule across callers, and every other path that resets to null, such as after a save or delete, would need it too. Putting it in FillBookingForm covers all of those paths. To do that from a static method, the record needs the grid, so I add a DataGrid Grid member and pass IncomeGrid and ExpenseGrid when the cached IncomeForm and ExpenseForm are built. Because those properties cache with ??=, the record is created once and the reference stays stable.

One edge case matters. Setting SelectedItem to null probably raises the grid's SelectionChanged event, and that handler presumably calls back into FillBookingForm with null. I set SelectedId before clearing the grid, so a re-entrant call just resets the same empty form again. That looks harmless, but the handler still needs a look to confirm it doesn't loop or overwrite anything. When a booking is passed in, the grid is left alone, because that selection normally comes from the grid. A test should pin down three things: after "new", both the income and expense grids have no selected item; SelectedId is null; and saving then adds a booking rather than updating the previously highlighted one.